The Start Time and End Time columns in the grid only show the date part, so entries from the same day cannot be told apart. Rows with no start or end time also show the literal text "yyyy-MM-dd HH:mm:ss", which looks like real data. Both columns should show full date and time, and empty cells should stay blank.

The designer code gives colStartTime and colEndTime each a default cell style, dataGridViewCellStyle1 and dataGridViewCellStyle2. Each has Format set to "d", the short date pattern, so the time of day is dropped. The pattern "yyyy-MM-dd HH:mm:ss" was put in NullValue instead. NullValue is the text a cell shows when its value is null, so a missing starttime or endtime shows the pattern string itself. It looks like the two properties were mixed up.

The fix is to swap them. Format gets the explicit pattern, and NullValue becomes null so a missing value gives an empty cell. I prefer a fixed pattern to a standard one like "g", because "g" shows different text depending on culture and usually leaves out seconds. Format only applies if the bound value is a real date type. If starttime or endtime comes back from the query as a string, the pattern is probably ignored, so the column types are worth a check. A test should confirm that a known timestamp shows with its time part and that a null end time shows blank.